The import preparation classes do not agree on how they mark a row's update kind. Depending on the class, a new row is marked New, Added or NewRow, and a changed row is marked Updated, UpdateValues or Change. Some of these classes also pull in enum namespaces that overlap. Any later step that reads ValExUpdKind cannot rely on one set of values. I want every prep class to use the same single value for "this row will be inserted" and the same single value for "this existing row was changed", so downstream import handling treats all tables alike.

In the taxon-related prep routines here, each kind of row goes through the same two-way decision. There are separate routines for taxon name, taxon, common name, parentage and theme. When a row matches an existing one, rowAction contains "U" and UpdateValue returns true, the routine sets foundrow.ValExUpdKind to ExUpdKindType.Updated. When nothing matches, the import row gets a negated row number as its provisional id (parentage gets none) and is marked ExUpdKindType.New. The sibling prep classes make the same choice but spell it differently: Added, NewRow, UpdateValues, Change. The file imports Caltevan.Data.Enum, Caltevan.Data.UI and Pellavo.Data.Enum next to the Common and Rules namespaces. That is probably how these differently named enum members all end up resolving.

The meaning is identical everywhere: the row is either inserted or updated. So the fix is to collapse to one vocabulary and point every prep class at it. I'm settling on ExUpdKindType.Add and ExUpdKindType.Update. I'm not keeping aliases for the old names. Aliases would leave the type carrying six names for two states, and any code comparing ValExUpdKind would still have to know which one each class wrote. Once the extra enum namespaces are gone, the file should only see the single ExUpdKindType. I need to confirm that NameStatusType still resolves from the namespaces that remain. It is probably in Pellavo.Data.Common or Pellavo.Data.Rules, but I'll check.

Dropping those usings has a side effect on the non-accepted-name filters. They call SearchExpr(col, "<>", (int)NameStatusType.Accepted). With a three-argument form SearchExpr(col, value, dpType) also in use nearby, an int third argument risks binding to the wrong overload, or becoming ambiguous once the set of visible types changes. I'll cast the value to object so the column/operator/value overload is chosen explicitly. The resulting filter text should be the same as before. A test should confirm that the generated expression still excludes accepted names.

On edge cases, the parentage branch is special. An unmatched parentage row is always marked as added, even for "X" rows, and gets no provisional id. That behaviour stays. Only the enum member changes, and the comment's wording about "New" now describes the Add state. The update branches keep their rule that an error from UpdateValue still flags the row even when no update is set. I'm not touching the provisional-id arithmetic (rowno * -1) or the ValNameStatus assignment for new names.

Outside this file, the other prep classes need the same renames. That covers the taxon group, taxon doc, web link, locality, determination, image, object parentage and attribute preparation. ExUpdKindType itself has to end up with exactly these two members, or at least with these two as the only ones used. Whatever reads ValExUpdKind later, such as the save step or any UI that shows the update kind, still needs a look. Any switch or comparison on the old member names has to move to Add and Update. Otherwise added or updated rows could silently fall through and never be written.

For tests, I want to pin down four things. A row with no match is marked as added and gets the negative provisional id. A matched row with action "U" and a real difference is marked as updated. A matched row without "U", or with no difference, keeps its existing kind. The third and fourth search tries still find only non-accepted names. Running those assertions across at least two of the prep classes would show that they now agree on the values.